The StageController code is hard to read and risky to change. A local named `mID` actually holds an objective type, not an ID. The distance-to-world-units factor 1.33 is hard-coded both in the one-wheel progress calculation and in gate placement. If the game's meter scale ever changes, these spots will silently fall out of step with the rest of the game. I want clearer names and one shared definition of the meter scale here, with gameplay behaviour left exactly as it is.

In the start-up code, `GetObjectiv` returns `missionID`. That value goes into `GetObjectivesType`, and the result is stored in `mID`. `mID` then picks the sprite through `GetObjectiveSprite` and triggers the upward icon nudge when it equals 5. The name suggests another ID when it is really a type, so I'll rename it `objectiveType` and keep the comparison with 5 exactly as it is. In `SpawnGate`, `carStartingTransform` is a `Vector3` position, not a transform, so `carStartPosition` says what it is.

The bigger point is the literal 1.33f. It turns meters into world units in `SpawnGate`, as distance times 1.33f from the car's start x. It also turns world units back into meters in the one-wheel progress term, which divides the live x offset from `s_LastPosition` by 1.33f. Both uses need to share one definition of the meter scale, so I'll use the shared `Global.meter` factor instead of the literal. I still need to confirm that value is exactly 1.33f. Otherwise gate positions and one-wheel mission progress would shift. That is the main thing to check. Gate positions for a given distance and the reported one-wheel distance should come out unchanged. I also need a look at `OneWheelDrivingButton`, which probably uses the same scale when it accumulates `s_DistanceTravelled`. If it still uses its own literal, the completed and in-progress parts of the sum could diverge later.

While I'm tidying, the same clean-up applies nearby. I'll drop redundant casts around `Instantiate` and the float cast on `_GearsCount`. I'll also rename a local in `StageDistance` that shadows `gameObject`, and inline a throwaway default in `Slider`. None of these should change behaviour.